The 2D bounds type is still called BoundingBox4. It sits in the signatures and fields of GeometryBatch, PointChunk, PointBatch, ShapeMeshBuilder and the sheet elements, yet every use expands it with X/Y pairs or 2D points. The "4" in the name reads like a dimension or component count and suggests something other than a planar box. I want one clear name, Bounds2D, used consistently throughout. Behaviour must not change: same accumulation, same locking, same batch ordering. Only the name readers and callers see should change.

In GeometryBatch, the Accumulator field is a BoundingBox4, and so is the bounds parameter on both constructors, on Initialize and on ScheduleBatch. Inside the task that ScheduleBatch starts, a fresh local box is created and grown with ExpandToInclude over each point's X and Y as doubles. The shared bounds object is then locked once to merge the result, and that same object doubles as the lock. Every use is purely two-dimensional. The name is the only problem; the logic is fine.

I am doing a straight rename to Bounds2D across every declaration and construction. The other option is an alias or a thin subclass that keeps BoundingBox4 alive, and I am rejecting it. The shared accumulator is used as a lock object, so introducing a second type or wrapper instance could quietly break the "lock the same object" rule the comment relies on. A pure rename keeps identity, and therefore locking, exactly as it is. The constructor overload that takes a List<int> and calls ToArray stays unchanged. So does the useAll versus gather-through-indices contract described on Initialize.

The rename has to happen everywhere together, or the build breaks. That includes PointChunk and PointBatch with its BatchWorker, ShapeMeshBuilder's Extents, its bucket dictionaries and LayerBounds list, the return type of DrawingLoader.ComputeBounds, and the FillBounds/CollectGeometry overrides on SheetElement subclasses. The base declarations and any remaining callers still need a look. For tests, the build itself checks completeness. A behavioural test should confirm that concurrent ScheduleBatch calls still produce the union bounds of all the points, and that results keep call order.